When a level finishes with a full energy bar and the player leaves the reward page at once, the level's score is lost along with the 500 bonus. Only the bonus should depend on watching the animation. The level's total must always be saved and shown as the game score.

Right now, after the score fields are filled in, the else branch saves totalGameScore with SetTotalScore and Save and updates gameManager.Score, but only when gameHealth is not 100. On an exactly full bar, every save is deferred to the callback that fires when mcReward500 reaches "end". Skipping the page before that frame (with space) therefore drops the whole level total, not just the 500. The existing comment even says the total is saved only when the animation reaches "end", yet it speaks of leaving as costing only the 500.

I'll save the total and sync gameManager.Score unconditionally, before the gameHealth check. Then I'll drop the else branch and keep the deferred callback only for adding and re-saving the bonus. Saving twice on a full bar is fine. The comment needs rewording to match. A test should finish a level, press space, wait, and then assert that level_2 loaded and that Game.Score and the "ts" pref both equal the total without the 500.